The attribute-type enumeration has been renamed so that its members read like the SQL Server types they stand for, such as DateTime, NText, Money, Guid and Upload, with encrypted twins named like Int_Encrypted. The old all-caps names such as DATE, MEMO, CURRENCY and FILE are gone, so this mapping code no longer compiles. The code that picks an entity data type and icon for each attribute type needs to use the new names. Every attribute should keep landing in the same category as before, so date, text, number, currency, letter, image and file attributes look and behave as they do now.

The switch on dataType groups attribute types into entity data types: date, string, bool, float, number, currency, letter, image and file. Its case labels still use the retired member names, for example DATE, DATETIME, TEXT, MEMO, LONGTEXT, BOOL, SHORT, INTEGER, INT64, CURRENCY, LETTER and FILE. The enumeration now uses names such as SmallDateTime, DateTime, Text, NText, ATTLONGTEXT, Boolean, SmallInt, Int, BigInt, Money, Letter and Upload. Related code elsewhere is already switching to the same names, for example the data-type mapper and the persistence checks that use Upload and Letter.

I only relabel the cases and leave the grouping alone. Members that keep their names, which are XPATH, LONG, IMAGE and OLE, stay as they are. I could have added new cases or regrouped while I'm here, but that would change which icon or child nodes an attribute gets, and this is meant to be a rename only. The pairing I'm least sure of is DATE becoming SmallDateTime while DATETIME becomes DateTime. The data-type mapper now sends EDataType.DateTime to EAttributeType.DateTime, where it used to go to DATE. Either way both members end up in the date group, so the outcome here doesn't change. Guid stays with the numeric types, as the comment says.

Other switches and lists probably still use old names, though the encryption lists and the size lookups already use the new ones. The compiler will point to them. A test should check, for each renamed member, that the method still returns the same EntityDataType as before: date for DateTime and SmallDateTime, string for NText and ATTLONGTEXT, number for BigInt and Guid, currency for Money, and file for Upload and OLE.